The V8 dental eligibility integration can only check a patient when the caller has already resolved the patient's identity and identity type. Callers of earlier versions (V6, V7) can instead check a whole table of patients in one call, or check a single patient from the raw fields: personal number, country, EU certificate and passport number. V8 needs the same two entry points so screens and batch jobs can move to it without resolving identities themselves. Batch checks should continue past patients that fail and return one merged result. The public method names must follow the existing V6 pattern so callers can switch versions easily.

The core V8 check, TandenCheckPatient_V8, takes a prepared identity, a ForeignIdentityType, the ItemChoiceType1 and override24. It returns an empty DSSeTVR2008 when VerifyData_V8 rejects the organisation or user. It also skips the service call when the last check is under 24 hours old and override24 is false. V6 already offers two conveniences on top of its core check: a batch method that reads named columns from a DataSet table, and a single-patient overload that takes the raw identity fields. V8 has neither, so callers have to resolve identities on their own.

I am mirroring the V6 shape in this file. The batch method walks ds.Tables[tableName].Rows and casts the patient actor id cell to int. It reads country, displayed personal number, EU certificate and passport number with ToString, and resolves the identity with GetPatientIdentity_V8, which sets both the identity type and the foreign identity type through refs. It then calls the core check with override24 false and merges each result into one DataSet. Like V6, any exception for a row is swallowed, so a row with a non-int actor id, a missing column, a failed identity lookup or a certificate error just leaves that patient out. I keep that behaviour for parity, even though it hides the failures. The single-patient overload does the same resolution and passes override24 through. A missing table in ds still throws before the loop, because the table lookup sits outside the try.

Tests should cover these cases. One row with a non-int actor id is skipped while the other rows still appear in the merged result. The batch path never forces a fresh call inside the 24-hour window. The overload passes override24 through unchanged. A rejected VerifyData_V8 gives an empty contribution and no exception. Merge also depends on the per-patient results having compatible schemas, which is probably true because they all come from DSSeTVR2008.